The message bar ghost button view model no longer builds against the current model library. It refers to enum members the model types do not define, such as ActiveContentType.Always/Never/CanUndo, ElementType.Normal and GridInsertionType.Normal/None, and it calls a property-change helper the base class does not offer. Sibling content view models have the same kind of drift. The view model should build again and keep its behaviour: the same choice table, the same button reuse and placement rules, and the same change notification, all expressed in the vocabulary the model library actually uses.

Today this view model keeps a ChoiceData table that maps each message bar choice to its label resources, images, an ActiveContentType and a command type. It also has a MessageBarButtonChooserViewModel property that notifies on change. When a choice is made, it either reuses an existing button placement or creates a new one and moves it into the ghost's grid position. Every one of these paths refers to names the model library does not have in that form, so the file fails to build, along with the other content view models that drifted the same way.

The cause is naming, not logic. ActiveContentType probably describes which piece of live state drives a button's active look. The members are named after that state: MessageWindowUndoState, MessageWindowRedoState, AccessMethodPauseState and VocabularyPlannerState, with None for buttons that have no such state. The old table split static buttons into Always and Never, but the model has no such split, so speak, clear, delete word, copy to button and share all map to None. Undo, redo, pause and vocabulary planner map to their state members. I want to check that None carries no extra meaning, such as forcing a button inactive. If it did, the copy and share entries would look different at run time.

For element types, the filters that pick a template button and reusable candidates compare against ElementType.Normal, and the model calls that member Button. The template lookup already calls TryGetAs into Button and falls back to fixed colours when that fails, so keeping that guard is still correct even with the tighter type test. The nearby comments still say "Normal element". I should reword them so they match the code and do not mislead the next reader.

In the placement path, the requested cursor currently uses GridInsertionType.Normal, and the early return checks for None. In the model the nearest requested kind is probably Swap. The "cannot be placed" result that ProposeRepositionOperation returns is Invalid. The rule stays the same: when the proposal is rejected, return before anything is committed. The comment above it mentions insertion type None and should name Invalid instead. I need to look at how the model treats Swap when the target cell is occupied. If it exchanges the two placements rather than shifting neighbours, that is the behaviour users will see, and I should confirm it matches what the ghost button is meant to do.

For notification, the setter calls NotifyPropertyChanged(), which the base class lacks. The other view models changed with this one use RaisePropertyChanged with an expression naming the property, so I do the same here with MessageBarButtonChooserViewModel. That keeps the raised name explicit and consistent across the content view models, rather than adding a caller-name overload to a shared base class. The equality guard before the assignment stays as it is.

Tests should pin down the ChoiceData mapping: each static choice maps to None, and undo, redo, pause and planner map to their state members with the same command types. Candidate reuse should skip row 0 and any element whose type is not Button. A rejected reposition, where the result's insertion type is Invalid, should leave the layout untouched. Setting a new MessageBarButtonChooserViewModel should raise exactly that property name, and setting an equal value should raise nothing.